Rotating a detected gem shape doesn't work: the method that builds the rotation region hands a null array to the rotate step, so rotation fails or throws. The flash shader also gets looked up in the component's constructor, which Unity does not support. Shape rotation should work reliably, and the shader should be loaded at a valid point.

The method that prepares a rotation works out minWidth, maxWidth, minHeight and maxHeight, then width and height. But it passes wholeArray as null into Rotate, together with partialArrayToBeRotate and the square size Mathf.Max(width, height). Rotate needs the full square of board indices to rotate around, so null breaks it. I'll build that square. It has size*size entries, and entry i maps to board index (minHeight + i / size) * 6 + minWidth + i % size. The 6 is the board row width the rest of the file probably uses; I should confirm that. When the shape is not square, the square can run past maxWidth or maxHeight and possibly off the board. Rotate's handling of those cells needs a look, and a test should cover a non-square shape near the edge.

Separately, Shader.Find in a MonoBehaviour constructor runs off the main thread and outside Unity's lifecycle. I'll move it into Awake, which runs before anything uses flashShader.